The controller classes in this file expose their state inconsistently. The current chapter and subchapter, the stage, subchapter, rank and provocation entry lists, and the normal and elite badge lists are read as properties. The surrounding code, though, reaches shared state through method calls, such as StageManager's GetInstance(), WorldBase's Current().WorldType() and NormalNextIndex(). Callers have to remember which form each member uses, which makes reading and porting the code error-prone. These accessors should be called like the rest, returning the same values as today with no change in behaviour, and every caller should compile against the new form.

Today the chapter controller exposes CurrentChapter, CurrentSubchapter, StageEntries, SubchapterEntries, RankEntries and ProvocateEntries as get-only properties that return their backing fields directly. The badge controller further down does the same with NormalBadges and EliteBadges. Yet the same file already calls global::Activities.StageManager.GetInstance(), global::Gameplay.WorldBase.Current().WorldType() and global::Gameplay.RoomState.GetInstance().GetRoomKind(), and the badge controller sits next to a plain method, NormalNextIndex(). These properties are the odd ones out. The companion work elsewhere moves the same way: DialogManager.Instance, NonDanceActionManager.Instance and WorldBase.Current are becoming method calls, so these accessors should follow.

My plan is to turn each of the eight into a parameterless method with the same name and return type, whose body just returns the field. I am keeping the names instead of switching to Get-prefixed names such as GetCurrentChapter. Some converted code in other files does use Get prefixes, for example TaskManager.GetInstance().GetActiveTasks() and GetStatus(). But here the neighbours like NormalNextIndex() carry no prefix, and keeping the names keeps the edit to adding parentheses at each call site. A wrapper that keeps both the property and a method would be possible, but a method and a property cannot share a name in one class, and I do not want two spellings living side by side. I am leaving the property just above CurrentChapter that returns currentSection untouched for now.

Inside this file the callers must change with it. Three places read CurrentSubchapter: the multiplayer-enter check, GetEnergyCost and CanEnterSubchapter. Each passes the value into StageManager's IsStageCleared or GetEnergyNeeded, and they become CurrentSubchapter(). Two loops iterate SubchapterEntries. One clears the pending-play marker when CompareStages(p.Id, i) returns -1. The other runs only when currentChapter equals the chapter of stageId and matches p.Id against stageId. Both become SubchapterEntries(). The logic of those conditions stays as it is. Only the way the list is fetched differs.

Because the new methods hand back the same List instance the property returned, there is no copy. Iterating or mutating entries through the result behaves exactly as before, and the pending-play loop still writes to the real entries. The foreach loops call the method once when they start, just as they read the property once. Nothing changes in evaluation order or in how often the fields are read.

The larger risk lies outside this file. Any UI, dialog or list-binding code that reads these members as properties stops compiling until it adds parentheses. The compiler will find those, so I will build and fix each error. What the compiler will not find is access by name through reflection or string-based binding. I still need to search for the member names as strings, for instance in registries similar to ListItemBindingRegistry, to make sure nothing looks them up as properties at runtime.

For tests, I want to pin down that each method returns the same field the property did: the same integer for chapter and subchapter, and the same list reference for the six lists. A test should set a subchapter entry as pending play, change a stage that compares as later, and check that the marker is cleared. It should also check that CanEnterSubchapter and GetEnergyCost give the same answers for a given current subchapter as they did before.